On the credit release details screen, the price-table pickers always list the tables of the logged-in user's company, even when the filter screen chose a different company for the partner. The company picked in the filter should drive which active price tables are offered. Otherwise the user sees, and may assign, tables from the wrong company.

Right now the LiberacaoCreditoDetalhesViewModel constructor reads only parametros[0] as the ParceiroNegocio. It ignores the company that the filter screen passes in position 1, and the doc comment says so outright. CarregarListaTiposPreco then takes idEmpresa from ArquivosSistema.Instancia.ObterUsuarioLogado().Empresa. That is why the loaded price tables follow the user's company and not the selected one. I'll keep the chosen company on the view model as an Empresa property typed IEmpresa, read from parametros[1] with an `as` cast. CarregarListaTiposPreco will then use its IdEmpresa. Typing it as the interface matches the filter side, where ObterTodasEmpresasAtivas now returns IList<IEmpresa> and the items are cast back to Empresa for the picker.

Edge cases need care. If a caller passes fewer than two parameters, reading parametros[1] throws in the constructor. If it passes something that isn't an IEmpresa, Empresa is null, and reading Empresa.IdEmpresa throws inside the try of CarregarListaTiposPreco, so it is probably caught there rather than crashing. Every navigation to this page therefore has to pass the company, and those call sites still need a look. A test should check that ObterTodosTiposPrecoAtivos is called with the chosen company's id, not the logged-in user's.